The scene builder should stop setting the per-object tweaks it now applies inline: the rigidbody rotation lock on the guy, and the "do not play automatically" switch on the guy's weapons, the pause screen and the game-over screen. These calls should go so the builder relies only on what its helpers and the runtime it is built against provide. Separately, the moving saw hazard is placed deep inside a later level piece. It should appear early in the first level piece, a few units in, so the player meets it almost right away.

Right now `MakeGuy` chains `.constraints = RigidbodyConstraints.FreezeRotation` onto `Body(g, false)`. The weapon builder, `GUIPause` and `GUIGameOver` each chain `.playAutomatically = false` onto the `Anim(...)` they create. The button helper and `Stats()` do the same elsewhere, and I am removing those too, so the builder no longer sets these properties in any file. Nothing else about these objects changes. The capsule, sounds, clips, the `enabled = false` on the GUI scripts and the weapon hit sounds all stay exactly as they are.

Dropping these assignments changes what the builder asks for, so I need to confirm nothing depends on them. For the animations, the scripts on these objects probably trigger their clips explicitly, and I need to check whether `Anim` or the runtime would now start a clip on load, for example a weapon swinging or the pause panel sliding in at scene start. For the guy, removing the rotation lock could let the capsule tip over under physics. I have to check how `Body`, the guy's movement code or the runtime handle rotation before I consider this done. I will not assume the helper already covers it.

The saw is an `FX_LineMover` with the "saw" mesh, `lineMove` on, `speed` 2 and `dystans` 2. It is currently built as a child of a later piece, the one that also sets up the rotating object, at z 25. I am moving it into the piece just before `lvl-01_2`, placed at (3, 1, 5) next to the ground, the zombie area and the barrel at 27. It probably belongs to `lvl-01_1`, given the name of the next piece. I considered keeping it where it is and only changing its z, but then it would still sit behind everything that comes before that piece. Moving it into the first piece is the only way to have it show up early. The local `saw` and `line` names go with it, and because the later method no longer declares them, there is no clash.

A test should build the level and find `FX_LineMover` under the first piece, at the expected position, with speed 2 and distance 2. It should also check that the later piece no longer contains one. I would also run the pause and game-over screens and the weapons to confirm none of their clips plays before its script asks for it. Finally, I would let the guy run and collide for a while to confirm he stays upright.